Several world-scene features misbehave. Once the coordinate logbook is full, a new jump lands at the top and pushes the oldest entry off the bottom, so the newest entry is not at the end like the rest of the history. A renamed flight's label does not keep the new name. The snow theme leaves the rails with the previous theme's texture. Distance flown counts only one second per stats update even though each update covers longer, so totals run low. Altitude and speed read wrong in inches, yards, miles and m/s. All of these should report correct values.

The logbook in coordJump is the clearest case. With all ten flags set, it reads all ten pairs first and then shifts everything down. Slot 10 gets slot 9 and slot 1 gets the new coordinate, so the oldest entry is lost from slot 10. When slots fill one at a time, slot 1 holds the oldest entry and slot 10 the newest, so this overflow branch reverses that order. I will shift up instead: slot N takes slot N+1, slot 1's entry is dropped, and the new coordinate goes into slot 10. Reading every value before writing anything still guards against reading an overwritten slot. In the test, which fills the slots with 1 through 10, jumping to 99 should leave slot 1 at 2, slot 9 at 10 and slot 10 at 99.

The flight name problem seems to come from Typewriter. Its Update writes a substring of initialText into the TextMesh on every frame, including after the text is fully typed. Anything else that writes the same TextMesh is overwritten on the next frame. I expect this is what happens to the flight name label when a new name is saved, although I still need to check exactly how the name component writes its text. I will have Typewriter remember that it has finished and stop touching the mesh until initialText changes, then restart at zero. The test should point the name component's flightNameText at the typed mesh, rename to the 15-character truncation, run half a second, and check that the label still reads "A very long fli".

In changeTheme, the snow branch reassigns buildings, roads and the tex slots but never rails. Rails therefore keeps whatever scifi or me applied last, and a comment even records this. The fix is to assign snow_rails in that branch. The theme-cycle test should check rails on every step in place of treetops, so the snow step actually fails today.

Distance is undercounted in both stats panels. statsMenuWorld waits 3 s per loop but adds only 1.4667 × speed / 5280, which is one second's worth. I will multiply by the 3.1 s that a pass takes. Other approaches are possible: measuring elapsed time, or changing the wait to one second. I prefer to keep the loop's timing and make the added distance match it, so the display cadence stays the same. statsMenu needs the same correction for its own pass length; the comment gives 1.1 s. That changes the expected values in the existing test: 1 + 1.4667·100·1.1/5280 rounds to 1.031 instead of 1.028, and the world total becomes 1.0891. A new test should run each panel on its own at 200 mph for 31 s and check that the total is near 1.72 miles. The range should be wide, about 1.636 to 1.809, so that pass boundaries don't make it flaky. I will factor the shared setup into a generic helper so both panels are built the same way. The setup is a throttle, a planeInfo at 500, and a Typewriter on the distance label.

planeInfo converts altitude as if it were in feet. Inches use ×12, yards use ×0.3, and miles divide by 5280. Everywhere else the value looks like metres; the 500 to 1610 record suggests feet are shown from metres. So I will use 39.3701, 1.09361 and 1609.34, and round after converting, not before. Speed in m/s multiplies mph by 0.681818, which is the factor for feet per second to mph, not mph to m/s. The correct factor is 0.44704.

These fixes are independent of each other, but they all touch the same world test class. I will update its expectations together and make sure no other test relied on the old logbook order or on Typewriter rewriting its text every frame.